This utility class carries misleading or needless bits: the string-hash helper's name does not seem to match the algorithm it computes, and a byte-array allocation goes through an identity helper that adds nothing. Tidy both without changing any computed value.

Today the string hash is computed by a private static FnvHash. Its seed comes from ControlFlowHelper.jmh(40), and the body probably follows a djb2-style scheme rather than FNV, so the name points readers to the wrong algorithm. I want to rename it to Djb2Hash and update its one call site. I only rename it and leave the body alone. The result still feeds Math.Abs(hash % ControlFlowHelper.jmh(25)), so any change to the algorithm would shift every derived value. A test should pin a few known inputs to their current hashes.

Separately, the decoder allocates its buffer as new byte[PassThrough(text.Length / 2)]. PassThrough just returns its argument, so I inline text.Length / 2. The integer division and the length stay exactly the same. PassThrough is internal, so other code in the assembly may call it, and I still need to search for other callers before deleting it. A decode round-trip test should confirm that output lengths and contents are unchanged.